The #region labels around the interface implementations in the iSCSI software target management classes still carry interface names that no longer exist, such as IIScsiTargetOperatorInterface and IIScsiTargetCollectionInterface. Two different classes even share the same collection label. Each region should be named after the interface its class actually implements, so the code stays readable and easy to navigate.

Each class here declares one interface in its header: IscsiSoftwareTargetCollection implements IIscsiSoftwareTargetCollection, IscsiVirtualDiskCollection implements IIscsiVirtualDiskCollection, and IscsiSoftwareTargetManager implements IIscsiSoftwareTargetManager. The #region blocks that wrap those members still say IIScsiTargetOperatorInterface, IIScsiTargetCollectionInterface, IIScsiTargetManagerInterface and IIScsiTargetInterface, with a capital S in "IScsi" and an "Interface" suffix. These are probably leftovers from before the interfaces were renamed. The collection label appears on two different collection classes, so it no longer says which contract a block fulfils.

The fix is to rename each region after the interface of its class. The block holding Disks() becomes IIscsiSoftwareTarget, and the one holding DevicePath() becomes IIscsiVirtualDisk. For those two the class headers aren't in front of me, so I still need to confirm the interface names before relabelling. The other option is to drop the regions altogether, but they do group the interface members usefully, so correcting the labels is the smaller and clearer step. Region names are preprocessor directives with no effect on compiled output, COM visibility or the ClassInterface attributes. Nothing else has to change and there is nothing for a test to check beyond the project still building. It is worth a quick search for any other stale IIScsi... names in comments while I'm here.